The elevation analysis has two faults. On a Brep terrain it colours only part of the surface, so a multi-face Brep comes back partly unshaded. The legend labels also put an "m" after the raw document Z, which is wrong whenever the model is not in metres. Every face should be shaded, and the labels should show true metres.

When the input is a Brep, the command builds a MeshingParameters from the user's precision and calls Mesh.CreateFromBrep. It keeps only FirstOrDefault() of the result. CreateFromBrep returns one mesh per face, so every face after the first is thrown away. I'll append all the returned parts into one new Mesh. The existing null check still catches a null or empty array, because mesh only gets assigned when there is at least one part. Joining the parts keeps the later shading code, which expects a single mesh, unchanged.

For the legend, valStr formats val with "0.0" and adds "m" with no unit conversion. I'll multiply val by RhinoMath.UnitScale from doc.ModelUnitSystem to Meters before formatting, and leave minZ and heightRange in document units. The existing tests should set ModelUnitSystem to Meters so their expected label text stays stable. A test in millimetres would pin down the conversion, and a multi-face Brep test should confirm that every face gets coloured.